When an event outcome kills the soldier picked in that option's dropdown, the result text can name the wrong soldier or break. The dead soldier can also land on the death screen twice. The result should name the soldier who was actually chosen, and the death screen should list them once.

Right now `ShowResults(option, outcome)` fills placeholder {1} by calling `GetAssignedUnit(option)`. `EventHandler` calls `ShowResults` only after every effect has run. If a `SelectedUnitHealthChange` kills the chosen soldier, the squad has already dropped them by then. The dropdown lookup probably resolves against the changed squad, so it returns another soldier or fails. I'd rather not re-derive the unit in the panel. Instead, `EventHandler` reads `GetAssignedUnit(activeButtonNumber)` once, before the effects loop, and passes that `Unit` into `ShowResults`. The random-unit branch takes the passed unit too.

In the same handler I'm fixing related faults. `UnitHealthChange` receives a squad index where the rolled outcome index belongs, so it should receive `outcome`. `UnitHealthChange` also sends the dead unit to "SoldierDeath" itself. Since `Squad.RemoveUnit` already queues deaths, that call should go. `SetEventUnit` runs before `SetEvent`, so it should move after `SetEvent` and run only when an event is queued. Loops that kill while iterating the squad need `ToArray()`. Tests should pin the result "Solider 4 is hit drawing their fire." and a death-screen count of 1.